The IfcOrientedEdge instance classes, and the rest of the IFC types built on InternalAccessClass, expose their internal hooks under single-letter names: a, b, c and d, heavily overloaded. The doc comments even have to say "a(ArrayList)" or "b() and c()" to tell them apart. That makes the loading, inverse-attribute and step-serialization code hard to read, review and extend, and easy to call with the wrong overload. I want these hooks to carry names that say what they do, in both schema variants and at every call site. Behaviour must stay exactly as it is today.

Today each Instance class, for Ifc2x3 and Ifc4 alike, overrides a set of internal hooks that differ only by signature. a(ArrayList) loads the four attributes by position without firing change events. a() clears listeners, cloneable objects and inverse sets but keeps stepLineNumber. a(string, object) and a(string) write and read the inverse attributes. b(string) reports whether an inverse name is known. b() and c() give the parameter type names and classes in file order. a(int) sets the step line number. d() and b(ArrayList) get and set the cloneableObjects list. Nothing is broken at runtime. The trouble is that the names carry no meaning, and the comments have to work around that.

Overloading one letter this heavily is also a real hazard, beyond looking bad. a(string) and a(ArrayList) both accept a null literal, and b(string) against b(ArrayList) is the same pair. A call that means "read inverse" versus "load parameters" is chosen purely by static argument type. Callers such as the relationship classes chain b(...), a(...) and a(..., ...) on the same object to maintain back-links. That code only reads correctly once the names become hasInverse, getInverseValue and setInverseValue.

I'll rename each hook to a descriptive name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I considered keeping the short names and adding descriptive wrappers next to them. That doubles the internal surface and leaves the confusing overloads in place, so I'm renaming outright. Every override is sealed and overrides a base declaration, so the abstract members on InternalAccessClass have to be renamed in the same step. So does every subclass across the IFC types, or the build breaks. Call sites that reach these hooks through casts to InternalAccessClass also need updating, for example the DefinesType and HasPorts back-link code. Anything that might look these methods up by name rather than by call still needs a look.

Comments that cite the old names have to follow. That covers the class summary mentioning setParameters versus a(ArrayList), the note tying positions 0 to 3 to b() and c(), the step line number note about a(int), and the remark that d() returns the same list b(ArrayList) stored. The interface comments about filling inverse fields also need it. Leaving them stale would defeat the point.

Behaviour must not move. The Ifc2x3 inverse name stays "LayerAssignments" and the Ifc4 one stays "LayerAssignment", both matched case-sensitively. Unknown names still throw RuntimeException. hasInverse must accept exactly the names getInverseValue and setInverseValue accept. reset still keeps stepLineNumber, so getStepParameter keeps returning the old "#n". setParameterList still casts positions 0 to 3 and throws on a short list or a wrong type. It still stores nulls as null and fires no event.

A test should pin these down through the new names. For each schema variant, it should check that setParameterList fills start, end, element and orientation without notifying a registered listener. It should check that hasInverse is true exactly for the two known inverse names, with the differing spelling between variants. getInverseValue after setInverseValue should return the stored value, and an unknown name should throw. getParameterTypes and getParameterClasses should have matching length and order. getStepParameters should return the very instance passed to setStepParameters. Finally, getStepParameter should yield "#" plus the number given to setStepLineNumber, and still do so after reset.